The scaffold panel destroyer is not tested. Nothing checks that it removes only scaffold panels that lie inside its scaled box, and that it leaves alone panels outside the box and other colliders inside it. I want that covered so level behaviour doesn't silently regress.

The destroyer in World5 scaffolding already exposes `DestroyContainedPanels`, which appears to return how many panels it removed. I read its box as coming from the destroyer's transform, so `localScale` sets the size. No test guards the three things that matter. The box has to bound the search. Only objects carrying a `ScaffoldPanel` count. Colliders that are not panels must survive even when they overlap. A mistake in any of these would either leave panels standing or delete level geometry. I'm adding a test to this existing test file rather than touching the destroyer.

The test starts with `EngineHost.Reset()` so it doesn't share state with earlier tests. It places one panel at the origin and one at x = 10, plus a plain `BoxCollider` crate at the origin. The destroyer sits at the origin, scaled to 4, so its box should cover the origin and stay well clear of x = 10. The test asserts a return of exactly 1 and that the inside panel now compares equal to null. It also checks that the outside panel and the crate do not compare equal to null. The null comparisons probably depend on the engine's destroyed-object equality, which I still need to confirm.